The projection for the user onboarding host interface in the WindowsUdk UserProfile namespace has no way to read the host's correlation ID (a GUID) across the WinRT boundary. Managed callers holding a native host cannot read it, and a managed implementation has no way to give it to native callers. We need the CorrelationId property to work in both directions, like the other members of this interface, so onboarding flows can tie their telemetry and calls to one session.

Today the IUserOnboardingHostMethods helper class exposes AbiToProjectionVftablePtr and the existing members. The internal IUserOnboardingHost ABI interface has reverse-call thunks such as Do_Abi_EnableNavigationButtons_1. Nothing marshals CorrelationId, even though the projected interface exposes it. The "_1" suffix on the EnableNavigationButtons thunk suggests the getter is the first member, so it belongs in vtable slot 6, right after the IInspectable entries.

For the forward path, I add a get_CorrelationId helper. It calls slot 6 with a Guid out-pointer, throws on a failing HRESULT and keeps _obj alive through the call. Guid is blittable, so no marshaler or finally block is needed, unlike the array and string helpers elsewhere in this namespace. For the reverse path, I add Do_Abi_get_CorrelationId_0. It zeroes the out value first, then resolves the managed object with ComWrappersSupport.FindObject and writes its CorrelationId. Any exception goes through SetErrorInfo and is returned as an HRESULT, matching the other thunks.

I still need to check two things. First, this interface's vtable setup must store the new thunk at index 6 and allocate enough pointer slots. Its AbiToProjectionVftablePtr is initialised to default here, not built by a static constructor as in the sibling interfaces, so I need to decide whether to wire up a table at all. Second, the projected class's CorrelationId property, which I have not looked at, should probably route through the new helper. A test should read the GUID from a native host and from a managed implementation called through the ABI, and check that a throwing getter comes back as a failing HRESULT with an empty GUID.